The transform helpers give horizontal scaling two overloads, one for Transform and one for Component, while vertical scaling has just one for Component. Horizontal scaling should be offered the same single way, setting only the x of the local scale on any component or transform.

Today ScaleX has a Transform overload that writes localScale with WithX, and a Component overload that only forwards to it through c.transform. ScaleY is one Component method that writes c.transform.localScale directly. Since Transform is itself a Component, the Transform overload adds nothing. Calling ScaleX on a Transform picks it, but calling the Component version on that Transform would do the same thing. The pair is just duplication, and it breaks the pattern the neighbouring helpers follow.

I'll drop the Transform overload and have the Component one write c.transform.localScale.WithX(x) itself, mirroring ScaleY. Existing calls on a Transform then bind to the Component overload with the same effect, because a Transform's transform is itself. The one thing to check is any call site that names the Transform version as a method group or delegate with a Transform parameter, since that would probably stop compiling. A test should pin down that ScaleX on a Transform and on another component changes only localScale.x and leaves y and z alone.